The blasts cost table headers in ScenarioBlastsCostsTableHeader do not match the other cost tables. For Name, Quantity, Unit Cost, Group and Charge they use their own cost-specific resource strings, while the other cost tables use shared ones. The same column should read the same in every cost view and stay in step when translated.

Right now the header text method in ScenarioBlastsCostsTableHeader maps CostObjectName, CostObjectQuantity, CostObjectUnitCost and CostObjectGroup to str_Cost_Name, str_Cost_Quantity, str_Cost_Unit_Cost and str_Cost_Group. It maps Charge to str_Charge. The ringset, scenario product and scenario ring header classes are being moved to shared UI_Strings entries: str_Name1, str_Quantity, str_Cost1, str_Group, str_Charge4 and so on. So the blasts table would be the only one using different keys, and its labels could drift from the others. I am pointing those five cases at the same shared keys the other headers use. I am leaving CostObjectUnit on str_Cost_Unit and CostObjectTotal on str_Cost_Total for now. Hole and Primer look unaffected, and Blank still returns an empty string.

One thing to check is whether str_Cost_Name, str_Cost_Quantity, str_Cost_Unit_Cost, str_Cost_Group and str_Charge are still referenced anywhere else before anyone removes them from UI_Strings. The shared keys must also exist in every localized resource file. A test should check that, for each TableField, the blasts header text equals the text from the ringset and scenario product headers. Unit, Total and PrimingPoint are the exceptions, since they keep their own keys here.